The STM integration tests do not cover a maintenance procedure from start to finish. No test shows that opening maintenance from acquisition setup, starting the wands service procedure, moving the wands, and then scanning brings the controller's procedure back to none. The test panel also records only the command of each STM message, so it cannot tell which maintenance message the panel was told to show. We want a test that runs the wands procedure through to its end and checks the maintenance messages the panel receives along the way. That guards the service flow technicians rely on.

Today the fixture wires `cm.StmMessageReceivedHandler` so that each message adds only `args.CurrentCommand` to `panel`. `WaitForCommand` then searches that list. The maintenance states tell the panel what to show through `args.CurrentParameters.MaintenanceMessageCode`, and that value is dropped. The handler should record it as well, in the same `lock (panel)` block, so the list keeps the command and the code together in order. I could keep a separate list for codes. But then each test has to know which list to search, and `WaitForCommand` would need another overload. It is simpler to add both to one list, provided `panel` holds plain objects and the equality check in `WaitForCommand` can match an enum of either kind. That part still needs a check. Existing tests that wait for a command should still pass, because adding extra entries does not remove any.

The new test starts from `ToAcquisitionSetup()` and sets `controller.GeneratorReady = false`. It sleeps a moment so the state reaches the STM, then sends the control module's ready signal and `PressMaintenance`, and waits for `StmDriverState.Maintenance`. Next it selects `MaintenanceProcedure.ServiceWands`, reports the control module in maintenance, and starts the procedure. It expects `WandsReady` and expects the controller to hold that procedure. Then it sends `Completed` and sets `controller.Moving` to simulate motion, expecting `StartWandsScan` and that moving has cleared. Last, `PerformScan` should bring the procedure back to `None`, which is polled with `Until`.

The simulated controller probably needs a `Procedure` property, plus handling so `Moving` resets once motion is acknowledged. Other files may need work for this. `Until` and the `MaintenanceMessageCode` overload of `WaitForCommand` must exist. The test pins down three things: the order of panel messages, the wands moving and then stopping, and the procedure reset at the end.